When the mouse-wheel subscription is disposed, the handler is detached from whatever sheet control the view holds at that moment, not from the one it was attached to. If the control has been replaced or cleared, the original handler leaks, or disposal may throw. Disposal should always detach from the control that was subscribed.

Right now SubscribePreviewMouseWheel attaches SheetControlOnPreviewMouseWheel to _view.SheetControl. The Disposable.Create lambda, though, reads _view.SheetControl again when it runs. If the view swaps in a new sheet control before disposal, the unsubscribe targets the wrong control. The old control keeps its handler and keeps the extension alive. The new control gets a removal it never had. If the property has become null by then, disposal probably throws a NullReferenceException. The existing comment already names this mismatch.

The fix is to read _view.SheetControl once into a local, subscribe on that local, and let the lambda capture the local. I prefer this over null-checking inside the lambda, because a null check would skip the crash and still leave the handler on the old control. A test should replace or null out the view's sheet control after subscribing, then dispose. It should check that the handler is gone from the original control and that disposal does not throw.